The pause menu's sound toggle compares AudioListener.pause against a local boolean that is always true, only so it can test a flag. It is noisy and misleading to read. The sound check should test the flag directly and behave exactly as it does now.

In OnGUI, a local `one` is set to true, and the sound branch checks `AudioListener.pause == one`. That is just `AudioListener.pause` written the long way. The local exists only for this one comparison. A reader can easily suspect that `one` changes somewhere, or that it stands for a count. The fix is to drop the local and use the flag itself as the condition. I am not inverting the logic or moving the check, so the choice between guiSkin[3] and the other sound button, and the `soundOnOff` assignments, stay exactly as they are. The comment about both sound checks running in one pass still applies.

The same pattern shows up in car_control.Start with `ifCar` against `persistentScript.ifCarMenu`, so I am cleaning that up too. Since behaviour does not change, a test only needs to confirm that the muted button still appears when AudioListener.pause is true, and the unmuted one when it is false.